The LoRa information refresh chooses its devices with a status value that does not match the status the rest of the UI now uses for a connected, logged-in terminal. It should query exactly the logged-in terminals that support LoRa, as the other screens do.

The refresh runs inside Task.Run. It asks DeviceListService.Instance.QueryDeviceModels for devices whose Status matches DeviceStatus.Online and whose SFConfig?.ConfigInfo?.RadioFrequencyManage?.IsSupportLoraInfo is true. It returns early if the result is null and otherwise loops over a ToList copy. Other view models are settling on DeviceStatus.OnlineLogged. The time-correction code used ACTIVE and the upgrade list used Online. So this filter is probably the odd one out. Left alone, it may not compile against the aligned status values, or it may select a different set of devices. A terminal that is reachable but not logged in probably cannot answer LoRa queries anyway.

I only swap the status constant. The property-pattern form, the LoRa capability check, the null guard and the loop stay exactly as they are, so the change is easy to review. Any other remaining uses of DeviceStatus.Online in the project still need a look. A test should show that a logged-in terminal with LoRa support is picked. It should also show that an offline terminal, or one without LoRa support, is skipped.